This file no longer compiles against the rest of the project. The plugin property enums have been consolidated, the shape-list reorder values and shape-modified notification member have been renamed, and the plugin manager field now has a new name. This file still uses the old names everywhere. It needs to work with the current shared types again. The shape-size property it raises must carry the property kind and update direction that the other components now use. Until then the project won't build, and shape resizing, network cleanup, reordering and change notifications can't be exercised.

This file still refers to members that no longer exist in their old form. It calls the plugin manager through `this.pluginManager`, both when resolving a channel's `IChannel` instance and when it calls `RemovePluginRelationship` for deleted networks. It compares the reorder direction against `EShapeListReorder.MoveUp`. It raises the shape-modified notification through `shapeModifiedHandler`. It tags the shape-size property as `EPluginPropertyType.Backend` with `EPropertyUpdateDirection.FromUI`. The shared types now expose `_pluginManager`, `MoveShapeUp` and `ShapeModifiedEvent`. Other components have also been moved onto the consolidated property vocabulary of `PluginSpecific`, `Hierarchical`, `Samelevel` and `HierarchyUp`.

For the first three I'm doing a straight rename. The logic around them stays the same: the same swap with the previous list entry, and the same null check before invoking with the added, updated and deleted maps. The shape-size property is less mechanical. Several different old kinds now collapse into `PluginSpecific`, and the property filter's default direction is now `Samelevel`. So I'm tagging shape size as `PluginSpecific`/`Samelevel` to match how other plugin properties are declared. That probably means it now goes through the auto-property route that filters on `PluginSpecific`. I still need to confirm the receivers of `SHAPESIZE_PROPERTY` pick it up there, and don't expect an upward or UI-sourced direction instead.

Other files that use the old names will need the same treatment, and I should search the project for leftovers. Tests should check three things. First, a size change emits a property with the new type and direction, and it reaches the expected handler. Second, `MoveShapeUp` swaps an entry with its predecessor. Third, subscribers to `ShapeModifiedEvent` receive the same args as before.